In the page context menu's button-status logic, the flag that enables the move and delete buttons is named `num`. The name says nothing about what it means, so the enable rules are hard to read and review. The variable should be renamed to say what it gates, with no change in behaviour.

SetButtonStatus gets the current datasheet from Facade. Insert stays enabled when the datasheet exists and its STATUS is DatasheetStatus.CURRENT. Move and delete both share one boolean, `num`, which adds the check that the active workbook has more than one worksheet. The logic is right, but `num` reads like a count rather than a condition. A reader has to work back through the whole expression to see why move and delete differ from insert. I am renaming it to canMoveOrDelete, so the difference is clear from the name.

I considered inlining the expression into each button assignment. That would repeat it twice, and the two could drift apart, so a single well-named local is the better choice. The same unclear naming probably appears elsewhere, such as generic locals like `val` or `page4` in the menu factory and the control-visibility checks, and it is worth tidying those at the same time. Behaviour must stay exactly the same. A test should confirm that with one worksheet, move and delete are disabled while insert is still enabled, and that with a null or non-CURRENT datasheet all three are disabled.